In the Excel event connection-point code, the local variable holding the interface identifier passed to FindConnectionPoint is named `g`, which says nothing about what it holds. Sibling classes name the same value inconsistently. It should be named so readers see it is the requested interface ID.

Init builds a Guid from a 16-byte array, passes it by reference to m_ConnectionPointContainer.FindConnectionPoint, stores the returned IConnectionPoint in m_ConnectionPoint, and starts a fresh ArrayList for m_aEventSinkHelpers. The Guid sits in a local named `g`. That name hides its role: it is the identifier of the outgoing event interface being asked for, the riid argument. I'll rename it to `riid`, after the parameter it feeds. A neighbouring class calls the same kind of value CLSID_AppEvents, which is misleading because it is an interface ID, not a class ID. That one becomes IID_AppEvents, and the other Init with the identical pattern also moves to `riid`.

This is purely a rename. The byte array, the call, the assignment to m_ConnectionPoint and the new list all stay as they are. I leave the byte values untouched and don't reinterpret them. Because behaviour doesn't change, there is nothing new for a test to pin down. It is enough that the code still compiles and that connecting event sinks still finds the same connection point as before.